When a timecard day has two in/out pairs and clock rounding is not in effect, the second pair's rounding is based on the first pair's unrounded length. Record and report totals can therefore disagree. The record pass should use the first pair's rounded length, as the report pass already does, so both give consistent totals.

In the record pass, the first pair is rounded with zero previous seconds into timeinR and timeoutR. The second pair is then rounded with previousSeconds set to timeoutActual - timeinActual, which is the raw length of the first pair. The report pass gets its previous length from timeout - timein after the first pair has already been rounded. So when out-rounding is day-based, the two passes see different running totals. That can tip the second pair's rounding differently, and the recorded total drifts from the reported one. The comment in the report block even calls this out as a deliberate difference.

I'll have the record pass use timeoutR - timeinR. Those variables are already updated by the first RoundInOut call, so this matches the report logic exactly. I'll also reword the report comment from "Unlike" to "Like". A test should use a first pair whose raw length and rounded length fall on opposite sides of a rounding threshold. It should then check that the second pair's rounded out time, and the day total, are the same in records and reports.